In the editor, pressing Save writes the interval list to the recording and marks the content as edited, but the editor window then stays open. When the user closes it afterwards, the content's editorial state may be written back to what it was before editing. The user may also be asked whether to discard changes they have just saved. Saving should finish the edit: keep the content marked as edited and close the editor without a discard prompt.

Right now btnSave_Click confirms with the user and calls SaveIntervalsList. On success it sets ContentMetadata's editorial state to Edited, and then nothing more happens. The window stays open. The close path (probably FinishApplication(true) via ForceClose) writes back a stored "previous" editorial state. That state still holds the pre-edit value, so closing after a save can undo the Edited mark. I want saving to be the natural end of an edit session, so I'll close the window from here.

I'll flip the success check into an early return so a failed save leaves everything untouched and the window stays open. On success I set Edited on the metadata. I also update the view model's remembered previous state to Edited, so the write-back on close keeps it. I use ForceClose rather than a plain Close because the normal close would show the discard confirmation, which makes no sense right after a save. Window.GetWindow(this) might not return an EditorWindow, so I guard against null. A test should check three things: a failed save leaves the state alone and the window open, a successful save persists Edited after close, and no discard prompt appears.